In the GMD editor's tree, the top entry that stands for the file itself refuses every drop or paste, even though the file's root item could take it. Items that fit the root should go onto the root entry and be added to the file's root, and the file should be marked changed.

CanAccept and AcceptAdd on the tree node class both work from Node, the GMD item behind the entry. The root entry has a null Node, so every type check in CanAccept comes out false and the entry takes nothing. AcceptAdd would also call MarkChanged on null. The rules themselves are right: elements go under an array, nameless nodes under an element, everything else under a GmdNode. Only the target they are checked against is wrong. So in both methods I use Node when it is set and fall back to File.Root when it is null. I apply the same rules to that target rather than special-casing the root entry. That way an array root accepts elements and a node root accepts named nodes. CanAccept and AcceptAdd have to keep choosing the same target, because AcceptAdd's casts assume CanAccept was checked first. MarkChanged must be called on the target too.

The test uses a sample tree whose file root is a GmdNode. It checks that the root entry turns down a GmdArrayElement and takes a copied named node. After AcceptAdd, a reload should list the new node last among the root's children. A NodeBase built over a file whose root is a GmdArray should accept an element.